If the player dies before reaching any checkpoint, the death handler reads the position of a checkpoint that hasn't been set, and the respawn breaks. Dying early should send the player back to where the level started. Loading a level again should clear any checkpoint left over from the previous level.

Right now OnDeath moves the player to Checkpoint.checkPointObject.transform.position. It then zeroes the rigidbody2D velocity and plays deathSound. The comment already admits a checkpoint has to have been reached first, because checkPointObject is only set when the player enters one. Before that it is null, so an early death dereferences null and never respawns. I'll have Controller record its own transform position in Start. OnDeath will fall back to that stored position when checkPointObject is null. This is simpler than requiring every level to put a checkpoint at the spawn point. It also keeps the existing velocity reset, so fall or trampoline speed is still cleared.

There is a related problem. checkPoint and checkPointObject are statics, so they outlive a level load. A stale object from a previous level would defeat the null check. Checkpoint's Start should therefore reset both statics. The test constructor that zeroes checkPoint by hand can then go. Tests should pin down two things. First, reloading the level drops the old checkpoint. Second, a death before any checkpoint lands the player at its start position with zero vertical velocity.